Some comments in the OverlayWindow code are not in English. A few are in Indonesian, such as the fallback note and the note about resetting animations before a manual position set. Others are in Czech, such as the action-row, badge and event-handler labels. Some section headers are also cluttered with bracketed notes. Anyone reading the code without those languages cannot follow it. The comments should be in plain, consistent English, and the code's behaviour should stay exactly the same.

In this partial class of OverlayWindow, the positioning logic has comments that are not in English. One above the fallback branch runs when resolvedMonitor is null. In that branch the code builds a monitor rect from SystemParameters.PrimaryScreenWidth/Height and takes the work area from SystemParameters.WorkArea. Two identical comments sit above the BeginAnimation(Window.LeftProperty, null) and BeginAnimation(Window.TopProperty, null) pairs, in both the fallback path and the resolved-monitor path. Those calls clear any running Left/Top animation so the position that is set directly afterwards takes effect. The comments should say exactly that. The fallback comment should say that it handles the case where no display could be read. The section headers for game detection and global hotkeys carry bracketed implementation notes that I am trimming to short titles.

I am only touching comments. I am not renaming identifiers such as IsHiddenByFullscreen or RegisterGlobalHotkeys, and I am not changing any logic. A clear comment is enough here, and keeping the change comment-only keeps the review trivial. The ▸ marker style stays, so the headers still match the others in the class.

The same sweep has to cover the other OverlayWindow partial file that builds the VPN panel. Its Czech comments on the action row, subscription buttons, remaining-days badge, feedback text, nodes card and event handlers become English. The odd "TopBarBar" label is dropped from the status banner comment. Since nothing executable changes, there is no behaviour to test beyond the project still compiling. I will also grep the partials for any remaining non-English comments.